The test helpers for ImageExporter, BarcodeCli and the host installers each start a process, feed stdin, collect output and wait with a timeout, but each does it in its own way. BarcodeCli's helper reads stdout synchronously and never drains stderr, so a chatty child can block. We want one shared, consistent way to run these executables in tests.

Right now each test class hand-rolls its own process driver. ImageExporter reads stdout and stderr asynchronously as text and kills the process if it hangs. BarcodeCli writes stdin, then copies stdout synchronously, never reads stderr, and never kills a hung process. HostInstallers only waits and kills a hung process, with no stdin handling. If a child fills the stderr pipe, BarcodeCli's test can deadlock. I'll add a helper next to `Start` in `Programs`. It starts draining stdout as raw bytes into a MemoryStream and stderr into a string before writing stdin. It writes stdin only when it is non-null, closes stdin, asserts exit within 60000 ms, waits for the stdout copy, and kills in `finally` if the process is still alive.

Stdout stays bytes because BarcodeCli decrypts binary output. ImageExporter can decode it with UTF8 itself. HostInstallers passes null stdin and discards both outputs. Because the helper uses the xUnit `Assert`, `Programs` now depends on Xunit. Tests should confirm that a process writing heavily to stderr doesn't hang and that binary stdout comes back byte-exact.